The test for reading a camera's list data still expects the camera's licence to be copied onto the BWC object. Licence handling does not belong in what this test checks. The test should cover only the config, camera ID, record counts and events, and its name should match.

Right now the test starts a fake camera at 127.0.0.2 with the state "CAM-READ". It then asserts several things: the config's CameraID, bwc.CameraId, bwc.License equal to camera.State.License, the (Records, Corrupteds) pair equal to (1, 0), and a single recorded event after UpdateListData(None, true). The licence assertion ties this test to licence handling, which is not the behaviour it is meant to describe. It probably fails or misleads whenever that separate concern changes. The test's own name also lists the licence, so the name and the assertion go together.

I'll drop the licence assertion and rename the test to UpdateListData_ReadsTheConfigsAndEvents. The remaining checks stay as they are. I won't swap in some other licence check, because that would keep the same coupling. Licence behaviour, if it needs coverage, belongs in its own test. I should still search for any other references to the old test name.